The critical-path event and activity trees sometimes include soft-deleted FutureBuilder and RoutingSlipDetail rows. This happens when a deleted row names the event or itinerary directly rather than as its parent. Deleted rows should never appear in any tree, because they distort the computed nodes and early-start durations.

The controller builds OData filters such as "Deleted ne true and ParentEventId eq X or EventId eq X". In OData, `and` binds tighter than `or`, so this reads as "(not deleted and parent matches) or direct id matches". A deleted row whose EventId or ItineraryId equals the requested id therefore passes the filter. The same expression appears in the FutureBuilder query and in both RoutingSlipDetail queries, the one keyed on eventId and the one keyed on itineraryId. All three need the fix. The smallest correct fix is to wrap the two id comparisons in parentheses so the Deleted check covers both. I could instead filter out deleted rows after fetching, but that leaves the query itself wrong and pulls down rows only to throw them away.

In the existing test I seed a deleted FutureBuilder carrying the EventId and a deleted RoutingSlipDetail carrying both EventId and ItineraryId. The test then asserts that the activity tree still holds exactly A through D and that the event tree's children are exactly E and E2. Those assertions would fail if either leaked row became a node.